Our user controls only get a hook when they become visible. Nothing tells a control that it is being hidden, so it cannot tidy up then. Handlers also cannot tell a change made by the control's own initialization from a real user edit, so they react to setup as if the user had changed something.

Right now PWUserControl_VisibleChanged returns early when the control is designer-hosted or not visible. Otherwise it records whether this is the first time, clears _firstTimeInit and calls Init(first). The hide transition is dropped entirely. While Init fills fields, the change events on child controls fire just as they would for user input, and the handlers have nothing to check. I'll add a virtual OnHide that subclasses can override. It should fire only when the control is hidden after it has been shown at least once, which _firstTimeInit already tells me. That way a control that is hidden before it was ever shown doesn't tear down state it never built.

I'll also expose a read-only Initializing property, kept out of the property grid with Browsable(false). It is set around Init and cleared in a finally block, so an exception thrown inside Init can't leave it stuck at true. A flag is simpler than detaching and reattaching every handler in each subclass. Tests should pin down three things: OnHide does not run on a hide before the first show, Initializing is true during Init and false after Init throws, and designer-hosted controls get neither call.